The UI code that builds the player and enemy status bars uses cryptic local names like `plb` and `phb` for the frame panels. These say nothing about what the panels are, and the same terse name shows up in more than one bar class. The locals should have descriptive names so the bar-building code is easier to read and maintain. Behavior must not change.

In the player status component, the setup code creates an energy bar background and fill, then a frame panel named `plb`. That frame is parented to `energyBarBG`, is `barSize+40` by 128, is aligned Middle/Middle, gets the "BarFrame" skin and has its zorder raised by 5. It does the same for health with a local `phb`. The comment above already explains what these panels are, but the variable names don't. I'll rename them `energyFrame` and `healthFrame`. The simple energy bar class reuses the same `plb` name for its single frame, so I'll rename that one to `frame`. It only has one, so no qualifier is needed.

This is purely a local rename. The panel name strings passed to `create` (such as `name + "_energyBar_Frame"`), the skins, the sizes, the parents and the zorder bump all stay exactly as they are. Anything that looks panels up by name therefore keeps working. Because these are method locals, nothing outside the method can refer to them. I only need to make sure each block's three lines use the new name consistently and that the new names don't clash with other locals in the same methods. No new test is really warranted. An existing check that the frames are created with the same names, skins and zorder offset over their fills would confirm nothing changed.